Enemies in a stage do not appear where the stage data places them. A spawner whose setting uses absolute coordinates still ends up at the formation's default spot. The result is that stage layouts, including the tutorial's, come out wrong on the map. Units whose setting says absolute coordinates should stand at the setting's X and Y position on the map.

At the moment the unit creation coroutine fills formerSpawns and latterSpawns with transforms and passes them to CreateUnits. When it does that, it ignores the coordinate mode of each spawner in the current step's map setting. So an absolute spawner is left wherever the earlier code put it. I read the setting through battle.setting.stageSetting.mapSettings[battle.currentStepIndex], taking the former and latter arrays in turn. I overwrite the spawn transform's localPosition only for entries marked UnitSpawnerSetting.Coordinate.absolute. Other modes keep the placement done above.

The override has to run before CreateUnits, because that is where the units read their spawn transforms. I keep it in a small static helper so both sides share it. Edge cases: the settings array may be null, it may be shorter or longer than the spawn array, and an entry may be null. Each of these is skipped. Z is set to 0. A test should run a stage with an absolute enemy spawner and check that the unit stands at the setting's X and Y. It should also check that a non-absolute spawner stays where it was.